Nothing checks that the raid list request, sent when the player taps the attack button, carries the catalog version the server gave in its start answer. If the client sends a stale or default version, the raid list can drift out of step with the catalog. This needs a test.

The battle flow tests already launch the game, drive it with commands like Do ("tap attackBtn"), and read labels. A fake server records each request the client sends. Today they check only what the battle screens display. Nothing pins down the URL of the raid list request. I want a test that taps attack, waits with Until on Singleton<cRaidsServer>.Instance.raidResponseReceived, then checks what was sent under "/gr/f".

The path should begin with "/gr/f/u1001/12/5003". The u1001 part is probably the test user and 5003 probably the catalog version from the start answer. What the 12 stands for is unclear, so I assert only a prefix with StartsWith and leave the rest of the path free. Using Single() on server.To ("/gr/f") also makes the test fail if the client sends that request twice. That call needs System.Linq. Whether the client already sends this path still needs a look when I run the test.